The building-creation data system still looks up other data systems and classifies buildings through the old identifier and building-type enums. The rest of the game logic is moving to one shared set of data-system IDs and one shared building/global type enum, so this file no longer lines up with its neighbours and carries imports it does not use. I want it to use the current identifiers, with the same behaviour as now. Users and level-ups must still get the right building counts and locks, and the core buildings must still never light the new-building indicator.

Today this class gets the user and item data systems by casting members of `ScriptDataSysEnum` (`User`, `Item`) to int and passing them to `App.Game.DataSysMgr.GetDataSys`. It then casts the result with `as DataSysUser` or `as DataSysItem`. `GetMoreCountUserLv` and `InitBuildingCreateInfo` both read `user.ViewUser.level` straight away, so if the ID points at the wrong system, the `as` cast yields null and the code throws. In `InitBuildingCreateInfo`, a building turns the indicator on only when it is not a core type and has no user-level, reward or count lock. The core types are listed from `BuildingType`: MainCity, Residence, Barracks, LinggongBureau and Shop.

The need is consistency. Nearby code is already switching to `DataSysID` (DS_USER, DS_ITEM, DS_BUILDINGCREATE, DS_ALLIANCE, DS_SHOP, DS_ADVENTURE) and to `GlobalType` for building types. The HTTP handler, for example, now calls `GetDataSys(DataSysID.DS_BUILDINGCREATE)` to reach this very class on a level rise, and it tags the alliance building with `GlobalType.AllianceTown`. Keeping two enums for the same thing invites mismatches, so I move this file to `DataSysID.DS_USER`, `DataSysID.DS_ITEM` and `GlobalType`. I also drop the `OnlineSystem` and `pbauth` usings, which nothing here needs. The file already sits in the `DataSystem` namespace, so the short `DataSysID` name works. Writing the fully qualified form, as the adventure helper does, would add nothing.

The part I have to be careful with is the core-building list. MainCity becomes `GlobalType.Castle`, and Residence and Barracks keep their names. LinggongBureau and Shop become `GlobalType.Warehouse` and `GlobalType.Forgingshop`. Those names are not obvious matches, so I still need to confirm they are the same building types, with the same integer values that `buildingCreateInfo.Type` carries from `conf.gId`. If they are not, some building would wrongly start or stop triggering the indicator. I also need to check that `DataSysID.DS_USER` and `DS_ITEM` resolve to the same registered systems the old enum values did, because a wrong ID here shows up only as a null reference at runtime.

Beyond this file, the other callers are migrating in step: the arena data system and the adventure helper use `DS_USER`, and the arena code now uses `EquipType.Helmet`. Any remaining references to `ScriptDataSysEnum`, `DataSysConsts` or the old `BuildingType` members probably still need a sweep. That matters most if the old enums are meant to go away, since leftovers would stop compiling.

A test should run `InitBuildingCreateInfo` for a user level that unlocks both core and non-core buildings. It should check three things. First, only an unlocked, non-core building calls `SetBuildingShowIndicator(true)`. Second, each of the five core types never does, even with no locks. Third, a non-core building that is under a level, reward or count lock does not set the indicator. A second check should cover `GetMoreCountUserLv` returning the same count for a given building type and user level as before, which confirms the user data system is still found.